The AdminSIM report viewer renders any report whose ItemPath is put in the query string, even ones outside the user's permissions; for example, /AdminSIM/Nomina can be opened directly. A user without permission should get the message "No tiene permiso para ver el reporte solicitado" and no report.

Today AdminSIMReport.aspx takes ItemPath from the query string and shows the heading "Reporte <path>" plus the parameter list without checking the path against anything. The report menu probably offers only permitted reports, but a hand-typed URL skips the menu. The check belongs on the page itself, because it has to hold whatever link led there. Hiding menu entries alone would not stop that. Where the list of reports allowed for a user or profile comes from still needs a look; the same source that builds the menu should probably answer it, so the two cannot drift apart.

When the path is refused, the page should put "No tiene permiso para ver el reporte solicitado" into lblMensaje and render no report heading or parameters. The test should extend the existing report-viewer test. It keeps the allowed PeticionesPorRegional case and then opens /AdminSIM/Nomina with Anio=2014. It asserts the exact label text and that "Reporte /AdminSIM/Nomina" is absent from the HTML.